Two mapping-type values are out of step with the code that uses them. A card holder's custom field values go in under one value, while the readers look for MapType 0. The operator-selection list-type row is likewise written under a different value from the one the list base validates. Writers and readers need to agree on the same stored value.

In this enum (probably MappingType, since AssignDevice = 107 sits here), Cardholder is fixed at 109 and OperatorSelection at 128. The card holder's custom field rows (PrimaryId the card holder, ItemId the field) are stored as 109, but the readers select MapType 0. Saved values are therefore never found. The row that ListAppService.InitialiseAssignedList and ClearSelection write for OperatorSelection (ItemId the device type) does not carry the value the list base validates against, which is the DeviceInitialisationList value. The file already handles the same mismatch by aliasing InprogressPanelList to DeviceInitialisationEntries. I'll follow that pattern: Cardholder becomes UserDefinedData, which I take to be the 0 the readers expect, and OperatorSelection becomes DeviceInitialisationList. I prefer this to changing every reader's literal or introducing new stored numbers.

Aliasing has side effects. Any switch that has case labels for both names of an alias pair will no longer compile. Enum names and ToString output also become ambiguous, so logging or UI that prints the name still needs a look. Rows already stored as 109 or 128 would be orphaned and probably need cleanup. A test should write a card holder's custom field through Cardholder and read it back via MapType 0. It should also check that an OperatorSelection row from InitialiseAssignedList passes the list base's validation.